When a set of plotted vectors mixes Integer and Double values, GetVectorsValueType does not resolve it to Complex, even though Integer alone and Double alone both do. Mixed numeric input should be treated as Complex, like pure numeric input, so these vectors plot consistently.

GetVectorsValueType takes the OR-combined PlainDataTypes of the vectors. It first clears the NoData bit, because missing values mixed with other types are ignored. Then it tests the remaining flags with IsOfExactPlainType. Integer on its own maps to Complex, and the doc comment says Double on its own does too, probably through a matching branch further down. A combination of Integer and Double is an exact match for neither flag on its own, so it falls through to whatever default the method returns. That is wrong for data that is entirely numeric.

The smallest fix is to extend the Integer check so it also accepts the exact value Integer | Double. I don't want to switch to a "has any numeric bit" test, because that would also catch String mixed with numbers, and that case should keep its current result. The doc comment needs to say that Integer, Double or both become Complex. Tests should cover Integer|Double → Complex, Integer|Double|NoData → Complex, and Integer|String → not Complex.